When the Ping200S control window is closed while a connection is still open, the link stays active. Its receiver can keep listening and its timers can keep firing, handing messages to a window that is being torn down. Closing the window should close the link the same way the Stop button does, so that nothing arrives afterward.

Right now the link is only torn down on the explicit Stop path. The portConnectButton_Click test confirms that pressing it sets the button back to "Start" and the status to "Disconnected". Nothing ties the form's closing to that teardown. After Close, gdl90Plus still holds the link, and its gdl90SharpReceiver probably stays Active. A heartbeat from the device could then raise MessageReceivedEvent against disposed controls. I'll subscribe to FormClosing in the constructor, next to the testLogicTimer setup, and call disconnectLink() from the handler. I'm reusing the existing disconnect routine rather than a bare closeLink() or a new cleanup path, so window close and Stop share one teardown. I still need to check that disconnectLink() is harmless when no link is open, because the form can close without ever connecting.

The test should connect over UDP and wait for the transponder control message, so the link is known to be live. It then pulls the private receiver out by reflection, counts received messages, and closes the form. It should assert three things: gdl90Plus is null, the receiver is no longer Active, and a heartbeat sent before a short pump is not delivered.